The admin tests leave two behaviours unguarded. On the friend-link edit page, nothing checks that a logo upload whose file name is not an image, such as a ".txt" file, is refused with an alert and no redirect. On the language pack page, the tests check that the tip appears for a request from another host, but nothing checks what happens when that visitor presses Save. Such a save should be refused with the tip, and the language file on disk should stay exactly as it was. These are easy places for regressions to slip in.

`SaveLink` always uploads under the name "logo.png", so no test can check how the edit page handles any other file name. I am adding an optional `fileName` parameter with that same default. Every existing call then keeps its meaning, and I can add one more entry to the rejected-inputs loop: an "Edit-F" link that uploads `Image` as "logo.txt". That entry must produce an `alert(` and no `location.href`, just like the empty-name, blank-URL, bad-URL and too-long-name cases. A default parameter is simpler than a second helper and keeps the loop uniform.

The language pack check needs a postback that carries a different Host header, and `PostBack` cannot send one today. I am giving it an optional `host` argument. The site class now sends both GET and POST through one private `Send` method that sets the header when a host is given. In the test I post back `LanguagePack.aspx` with "Onward" in `GridView1$ctl04$txtValue`, one row's value box, and assert two things: the response contains `class="tip"`, and the contents of zh-cn.xml under the config Language folder are unchanged. Comparing the whole file is stricter than looking for "Onward", because it also catches a save that rewrites the file some other way.

This test touches a shared file on disk. If the guard is broken, the save really happens and every later test would see a changed language pack. So I read the file first and write it back in a `finally`, whatever the outcome. I am not sure yet whether the page itself already blocks saves from other hosts and already checks a logo's extension. Both still need a look, and the page code probably needs a small change for the new assertions to pass.